The comments on the RCONT constructor misdescribe how the flags byte is decoded. They say ovl sits at bit 8, with seven bits skipped, and that ovl is therefore always zero. The comments should state the real bit layout so readers are not misled about overload detection.

RCONT loads only data[3] into a BitVector32. It reads noise through flag1 and ovl through flag10, then takes Rf and Rr as singles from offsets 4 and 8. The summary says ovl comes from bit 8 with seven bits skipped between the two flags. An inline note adds that bit 8 can never be set from a single byte, so ovl always casts from 0. If that were true, OVL would be dead. I believe flag10 actually reads bit 4, which means ovl does vary with the byte. I still need to check how flag10 is defined before I commit to that wording. If it holds, the summary is wrong and the inline note is wrong too.

I will change only the comments, not the decoding. The summary should say bit 0 gives noise, bit 4 gives ovl, and the three bits between are skipped. I will delete the "always zero" note instead of rewording it, because it describes behaviour that does not happen. A useful test would build a data array with data[3] set to 0x10 and check that ovl comes out non-zero. A second case with 0x01 should show noise set and ovl zero.